The handlers that open the order, receipt, contract and inventory editor dialogs name their local dialog variables inconsistently. The new-record path uses names like WorkOrderOrder, WorkPrihodEdit, WorkKontractEdit and WorkInvEdit. The edit-existing path uses terse abbreviations like WPO, WPR, WI, and one name that contains a non-Latin character that looks like a Latin letter. This makes the code hard to read and to search. I want the same dialog type to go by the same clear, conventionally cased local name wherever it is opened. Behaviour must stay exactly the same.

Right now each branch creates one of WorkOrder, WorkPrihod, WorkKontract or WorkInventory inside a using block. It passes dtBeg.Value, dtEnd.Value, dtThis.Value.Date, either null or the selected row's key, and CurrentUserId. It then calls ShowDialog, and only on DialogResult.OK does it call RefreshDictionary and refill the affected tables. The logic is fine. The problem is only the names. In the creation branches they are PascalCase and oddly composed: WorkOrderOrder repeats itself, and WorkPrihodEdit and WorkInvEdit say "Edit" on a path that creates new records. In the editing branches they shrink to WPO, WPR and WI. The contract one, WPК, has a character that is not the Latin K, so a plain-text search for it fails, and typing it by hand is error-prone.

I'll give each local the camelCase form of its type: workOrder, workPrihod, workKontract and workInventory. I'll use the same name in both the create and the edit paths. Locals in C# are conventionally camelCase. Tying the name to the type means a reader sees at once which dialog is in play. Searching for workKontract then finds every place that dialog is opened. I'm not going to add suffixes like "New" or "Edit" to tell the two paths apart. The null versus key argument already says which mode it is, and a suffix is exactly what went wrong with WorkPrihodEdit.

Each name is scoped to its own using block, so reusing workOrder in several branches is fine. What I still need to check is that the form class has no field or property with one of these names. A local with the same name would quietly shadow it inside the block. It would still compile, but it would be confusing. I also have to rename every use inside each using block, not just the declaration and the ShowDialog call. That includes the inventory block in the edit handler, whose body continues past the ShowDialog line.

Nothing else should change. The constructor arguments stay the same, and so do the OK check, the RefreshDictionary call and the clear-then-refill order described in the comments. I'll leave the region labels and comments alone. The one above the receipt creation branch doesn't really match what it wraps, but that is separate from this rename.

There's no new behaviour to test. The check is that the project builds cleanly, which catches any reference I missed. Then a quick manual run of both paths for each of the four buttons: open the dialog, cancel, and confirm nothing reloads; open it, press OK, and confirm the lists refresh as before.